The enumerations for grid modes, cell status, grid events and puzzle modes have been renamed to shorter names without prefixes, for example `EditingMode` and `NoGameMode` instead of `ModeGridEditable` and `ModeGridFinished`. The main form still uses the old member names, so the project no longer builds. Please update the form to the new names. Menu enabling, hints, new-game generation, loading saved games, detecting a finished puzzle and showing the solution should all keep working as they did. Grid validation should also live in one place, shared by file loading and the form, not be a private copy in the file reader.

The form drives the grid entirely through enum values. At startup, both in the designer block and in the constructor code, it puts `sudokuGrid1` into `ModeGridFinished`. `mnuNew` switches to `ModeWaitForGeneratedPuzzle` while a puzzle is generated. After loading it goes to `ModeGridEditable`, and `ModeGridShowSolution` is used when solving. `sudokuGrid1_GridModeChanged` enables Save, Copy, Hint and Solve only when the grid is changing to the editable mode. The hint path marks the cell `CellStatus.AnsweredHint`. The grid event handler branches on `EventCellClick`, `EventCellValueChanged` and `EventCellEditRequested`. Opening a file checks `PuzzleModes.ModeSavedGame` to record `LastSavedGame`.

Those member names are now gone from the enums, so every one of these references fails to compile. The fix is to map each old member to its new name: None to `Normal`, `ModeGridFinished` to `NoGameMode`, `ModeWaitForGeneratedPuzzle` to `InitializationMode`, `ModeGridEditable` to `EditingMode`, and `ModeGridShowSolution` to `DisplaySolutionMode`. For statuses, `AnsweredHint` becomes `Solved`. For events, `EventCellClick` becomes `CellHinted`, `EventCellValueChanged` becomes `CellValueChanged`, and `EventCellEditRequested` becomes `CellContextMenuInvoked`. For puzzle modes, `ModeSavedGame` becomes `Valid`.

I could add aliases in the enums that keep the old names. I'd rather not. Duplicate names for the same value make `ToString` and switch statements confusing, and aliases only delay the cleanup. Renaming at the call sites keeps one vocabulary across the project. The hardest part is making sure each new name really carries the old meaning. Some pairs read very differently. A cell "click" now maps to `CellHinted`, an "edit requested" maps to `CellContextMenuInvoked`, and a "saved game" check maps to `Valid`. So I still need to check in the enum definitions and in the grid control that the control raises these values where it used to raise the old ones. If `CellHinted` is not what the control fires on a plain click, `UpdateCells` will stop running on clicks. If `Valid` is set for every well-formed file, `LastSavedGame` may start recording files that are not saved games. The reader sets the puzzle mode after validation, so its assignment needs a look too.

Validation is a separate point. The file reader has a private `IsGridValid`, while the completion check in this form already calls `SudokuValidations.IsGridValid`. Moving the method into that static class and having the reader call it means both callers use one implementation. That is better than keeping two copies that could drift apart. The logic itself stays as it is: count each nonzero value in its row, column and 3×3 block, and report failure if any count is above one.

Other places probably use the old names too: the grid control, the message control and the file operations. Those have to move with this form or the build stays broken. The designer-generated lines also have to change, including the initial `ActiveCellState`. Otherwise the next designer round-trip brings back names that no longer exist.

For tests, the most important thing to pin down is the menu state. Save, Copy, Hint and Solve should be enabled only when the grid enters `EditingMode`, and disabled in `NoGameMode`, `InitializationMode` and `DisplaySolutionMode`. A filled, valid grid in `EditingMode` should switch to `NoGameMode` and show `SolvedSuccessfully`. A hint should set the cell's status to `Solved` and copy the value from `SolutionGrid`. A `CellValueChanged` event should write `CurrentValue` into `puzzle.Grid`. `IsGridValid` needs cases for an empty grid, a duplicate in a row, a duplicate in a column, a duplicate within a block, and a correctly solved grid.